The case buttons (such as spin) can still respond when the game controller has stopped passing input to the slot game, for example while the purchase screen is shown. They should answer only in a frame where the controller lets the game take input, and should work again once that screen is hidden.

Today `HandleInput` sets `m_bInputTakenThisFrame`, and a later per-frame method turns that into `bInputDisabled` and clears the flag. That method returns early when `isPaused` or not initialised, so the flag can linger. The flag also depends on the order of calls: if `HandleInput` runs after that method in a frame, the `true` carries into the next frame. Probably this is why the buttons keep taking presses for a frame or more after the controller stops calling `HandleInput`.

I'd rather not patch the reset logic. Instead I'll store the frame number from `Time.frameCount` in `HandleInput` and work out `bInputDisabled` in `OnGUI` just before `Draw()`, checking that stored frame against the current one. That way the result is computed where the buttons are drawn, there is no flag to clear, and a skipped early-return path can't leave stale state. Starting the stored frame at -1 keeps the buttons disabled before any input has been taken. The disabled-by-event check stays in the same expression. The test should show the purchase screen, press spin and see no `SPIN_STARTED` event, then hide the screen, press again and see the event.